The context-help handler on this form crashes with a NullReferenceException when no control has focus. It also crashes when the focused control has no name, has a Tag of its own, and its parent has no Tag. Asking for help in either state should just show nothing, not throw.

The handler enters its block when `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. If the control has a name, it takes that control's Tag. Otherwise it compares `ActiveControl.Parent.Tag.ToString().Trim()` with an empty string. That fails in two ways. If `ActiveControl` is null, the first dereference throws. If an unnamed control has its own Tag set but the parent's Tag is null, the outer condition passes and then `ToString()` is called on null. I will put an `ActiveControl != null` check in front of the existing condition. I will also use `Convert.ToString` in the comparison, because it turns null into an empty string and the branch body already uses it. A separate null check on the parent's Tag would also work, but it would read differently from the lines around it.

The same pattern runs through many help handlers in other forms, and all of them need the `Convert.ToString` fix. In some, only the `ToString` call needs changing, probably because their null guard sits somewhere else. A test should pin both cases: with no focused control, nothing is thrown and no help opens; with an unnamed control that has a Tag and a parent whose Tag is null, the resource name comes out empty and nothing is thrown.